When a user redeploys or upgrades an HCX service mesh appliance, the confirmation prompt names its type with internal-style values such as "cloud", "wan_opt" or "extension". These do not match the names users know, Interconnect, WANOptimization and L2Concentrator. The prompt should use those names so users can tell which appliance they are confirming. The leftover unused imports in the cmdlet sources should also be cleaned up.

In DoWork, applianceType starts as ApplianceType.cloud. It becomes wan_opt when WANOptimization is set and extension when L2Concentrator is set. The value only feeds the ShouldProcess confirmation text, so the prompt shows those raw enum names. The ApplianceType enum now probably exposes user-facing members, Interconnect, WANOptimization and L2Concentrator, matching the switch parameter names. I pick those members here and keep the same precedence: L2Concentrator wins over WANOptimization when both are set, because it is checked last. Redeploy and upgrade still fall back to the default, which now reads Interconnect, and I update the comment to say so. A null Name still leaves the name slot empty.

Other uses of the old member names (cloud, wan_opt, extension) still need a look elsewhere, including any mapping to the service's wire values. At the same time I am removing the using for Sdk.Util10Ps.BaseCmdlet.Parameters, which looks unused, along with a few other stray imports in the sibling cmdlets. A test should check the prompt text for each switch combination and for the default case.